When a match user's detail entry is missing or is not an object, the rankers after it get the wrong weak-type state, shifted by one. Each ranker should get the state of its own match user, so the PvP list shows correct types.

Right now the loop reads each state from jsonMatchUserList[i] and applies it to pvpdata.list[i]. The only guard is that i is within pvpdata.list.Count. The comment I'm adding assumes pvpdata.list was built only from the detail entries that were kept. If that holds, one skipped null or non-object entry in jsonMatchUserDetailList leaves the list shorter than the user list. From then on, index i points at the next ranker, so every later ranker gets its neighbour's state. I should confirm how the list is built before relying on that.

I'll keep a separate listIndex and move it forward only when the detail entry at i is kept, using the same null and IsObject test. A skipped entry still records its state in WeakTypeCounts but changes no ranker. When jsonMatchUserDetailList is null, the check is bypassed and the mapping stays sequential. Indexing jsonMatchUserDetailList[i] assumes it is at least as long as the user list, which needs a look. A test should use a detail list with a null entry in the middle and check that each later ranker gets its own user's state.